Graph-node batch strategies in the folder-template and graph-diff code are set with bare numbers such as 17 and 136. Nobody reading the code can tell what those numbers mean, and they can silently drift from the defined strategy values. The code should state each strategy by its meaning, consistent with the rest of the business module.

The recursive folder-graph builder marks each newly created child node with strategy 17. The diff-result handler uses 17 when only the right side exists, meaning the node is new. It uses 136 when only the left side exists, meaning nothing should be done for that node. These literals carry meaning only by convention. The same cleanup is happening across other files in the module, where 17 becomes emBatchDoStrategy.eRefreshAdd and 136 becomes emBatchDoStrategy.eBatchNothing, so this file should follow suit.

I'll use those enum members directly. Elsewhere, one deletion assigns a WebPersistenceMgr.DoActionType value cast to int, which suggests the strategy field probably accepts more than one type. emBatchDoStrategy members are assigned without a cast in the sibling files, so no cast should be needed here. The enum values must stay equal to 17 and 136, which I should confirm, so that the batch behaviour doesn't change. A useful test builds a folder graph from a template and a one-sided diff, then checks that each resulting node has the same numeric strategy as before.